Two problems in the offline AI control script. The keep-alive message 105 goes out whenever five seconds have passed since the last send, even when there is no session or the player is disconnected. The Facebook avatar download also builds and applies a texture even when the request fails or returns nothing. Both should happen only when they make sense.

In Update, the condition mixes && and || without parentheses. Because && binds tighter, the session and disconnect checks guard only the "lasttimetcpsyn < 0" case. The "Time.time - lasttimetcpsyn > 5f" branch stands alone, so after a disconnect, or with a null ShareNetWork.session, the body still runs every five seconds. That body probably touches the session, so it could also throw. The fix is to group the two timer tests so the whole expression needs a live, connected session. I am not restructuring the timer itself.

In the avatar coroutine, after yielding on the WWW, the code goes straight to creating a 145x145 DXT1 texture, assigning it through GetTexture, and loading the image into it. On an error, or when the response is empty, this replaces the sprite texture with garbage. I will bail out when url.error is set or url.bytes is null or empty, so the existing sprite stays as it is. I will also dispose the WWW on both the failure and success paths so it is not left for the garbage collector. A test should check that nothing is sent after a disconnect, and that a failed download leaves ShareNative.textFb2 and the sprite unchanged.